Sheet entry drawing for part 146 needs arrow styles that TPortArrowStyle cannot express today: an empty arrow on the left, an empty arrow on the right, and the two double-arrow styles. The enum needs values for these, with its declared range covering them, so the painter can name and map them.

TPortArrowStyle currently stops at Bottom_Cross = 27, and TPortArrowStyleConsts.Last points at Bottom_Cross. There is no value meaning a left empty arrow, a right empty arrow, or either double arrow. The sheet entry painter's ConvertStyleToLeftRight needs to switch on exactly those four styles to normalise them to the solid, none or both styles. I considered reusing existing members with a similar look, but none has the same meaning, so reusing one would blur two styles together. I will append four new values, 28 through 31, after Bottom_Cross and move Last to the final one. Appending keeps every existing numeric value unchanged.

Anything that iterates from First to Last, or range-checks against Last, will now accept 28–31. Those callers probably need a look. The doc comment on the consts class still says valid styles run from 0 to 7, which was already out of date. A test should pin the new numeric values and check that Last equals the 31 entry.